Every UI test suite repeats the same setup and teardown: delete saves, start the game, step until playing and assert, then reset the player and delete saves again. The copies drift, and restarting a saved game reads differently in each suite. Setup and teardown should be shared once.

In the menu tests, OpenMenu deletes saves, calls GameHarness.Start and asserts that StepUntil reaches Playing, reporting GameHarness.Errors on failure. Finish asserts that Player.Errors is empty, then resets the Player and deletes saves. Collection, shop, quest, artifact, explore and tap tests carry near-identical copies. Some restart mid-test after Player.Quit and must keep the save rather than wipe it. The shop uses a separate online wait. Quest and explore each keep their own real-time RunUntil.

I'm folding this into a GameHarness.StartPlaying with optional keep and online flags, plus a GameHarness.Finish that resets and deletes saves. Here the menu test only needs the plain new-game start, and Finish keeps its own Player.Errors check before handing off. Callers that restart after Quit pass keep: true so saved state survives. The existing menu assertions should still pass unchanged.